In the headless scene setup the tests use, every store, scene-selection and gameplay object is created loose at the top level. In the real game, prices, lock badges and labels sit inside the panel or card that owns them. So when a panel is hidden, its texts and images still count as visible on the screen dump. That makes visibility checks wrong. For example, every gun's price shows at once, and every area's lock state shows at once. The set-up objects should nest the way they do in the game, so a hidden parent hides what is inside it.

Right now the store setup wires five gunSwipe cards, five arr_GunPrice texts and five arr_gunPriceImages. Scene selection wires four SceneArray, SceneLockArray and SceneUnLockArray entries. Gameplay wires a set of panels and images. All of these are siblings under no parent. Hide only deactivates the objects passed to it. The game code toggles the card or panel and expects everything inside to follow. Whatever reports visibility probably goes by active-in-hierarchy, so a price text or lock image with no parent stays visible after its card is turned off. That breaks assertions like "only gunSwipe[1] and its price are shown" or "SceneLockArray[1] shows only with SceneArray[1]".

One option is to add the children to the Hide calls or toggle them in the harness. That would not model what the game does. The game never touches those children directly, so a test that hides them by hand would pass for the wrong reason. Giving each child the right parent is closer to the real scenes and keeps the game logic as the only thing flipping visibility.

I'll add a small helper that takes a parent GameObject and a list of children and sets each child's transform.parent. World position doesn't matter here, so plain parent assignment is enough. In the store, each price text and price image goes under gunSwipe[i] inside the loop that already sets the prices. confirmationText goes under ConfirmBuy. In scene selection, each lock and unlock entry goes under its SceneArray entry. In gameplay, the texts go under their panels and images: objective text, timer, wave, score and the two target counters, both cash texts under CashImage, and HighScoreText, YourScoreText and NewImage under GameOverPanelMode2. Whether Hide runs before or after parenting doesn't matter, since each object's own active flag is kept. I still need to check that nothing else in the harness walks only root objects and would now miss the nested ones.

The tests should pin down the following. After Next in the store, gunSwipe[1] shows along with arr_GunPrice[1] reading "500", and gunSwipe[0] is hidden. Opening the confirmation shows its text. In scene selection, SceneLockArray[1] is shown once area 1 is selected, and the unlock entry for area 0 disappears as the player moves away from it.